When two part styles are merged with CombineStyle, the inside horizontal and inside vertical border strings are lost. The merged style keeps padding, background, outer borders and other settings, but the interior divider borders disappear from both the base and the overriding style. These inside borders should carry through the merge, with the overriding style winning when it sets one, so that the dividers still render.

CombineStyle builds a new PartStyleUnit member by member. For the string border properties (BorderBottomString, BorderLeftString, BoxShadowString and the rest) it takes the incoming style's value and falls back to the current one with ??. Booleans such as Bold and Italic are OR'd. InsideHorizontalBorderString and InsideVerticalBorderString are not in that initializer, so a combined unit probably leaves them at their defaults and loses both sides' inside borders. The fix is to add the two properties next to the other border strings, using the same style ?? this precedence. I could rebuild the method to copy every property through reflection or a generic clone, but that would change merge semantics for the booleans and numeric fields. A small explicit addition matches how every other field is handled.

The test should set up each inside border on a different side of the merge: horizontal only on the base unit, vertical only on the overriding style. The combined result must then hold both values, which proves each side's inside border carries through the merge. The existing assertions in that test still apply, including Assert.Null(unit.Background), which checks that combining does not change the original unit.